Several test classes each carry their own private fake of IMessageService, such as the recording fake in the performance-list report tests and similar ones in the connection-dialog, startup and accommodation tests. Each fake is a long list of near-identical members that has to grow every time the interface gains a method. Each one also records or answers in a slightly different way, so assertions can't be compared across files. I want every test to use one shared, configurable fake message service, so the interface only needs following in one place and message assertions read the same everywhere.

In this test file the performance-list report test builds a private RecordingMessages class that implements every IMessageService member. It appends the raw text of each Show* call to a List<string> it is handed. It answers yes/no questions with No, yes/no/cancel with Cancel, and confirmations with false. The test then asserts the list equals the single string "Please choose at least one work area." when no work area is chosen. The class exists only because there is no shared fake, and the other test files each have their own copy with small differences.

I'm replacing it with the shared TestMessageService, configured with Answer = MessageServiceResult.No. That keeps the No answer the old fake gave to yes/no questions. Whether it also answers yes/no/cancel questions with No, and confirmations with false, where the old fake gave Cancel and false, is something I still need to check. It matters only if the report asks such a question. The shared fake records into its Messages collection and prefixes each entry with its kind, so the information message now shows up as "info: Please choose at least one work area." The assertion has to change to that text. It also becomes a little stricter, because it now pins down that the message is shown as information and not as a warning or error. The old fake threw that distinction away.

I could keep a local subclass or wrapper to hold the old, unprefixed format. That would defeat the point of having one place that tracks the interface. Rewriting the assertion is simpler.

The same swap happens in the other test files. The connection dialog now counts messages starting with "error: " instead of reading a separate Errors list. The startup tests return the shared fake from Start. The accommodation tests use ThrowErrors = true and queue answers through Answers.Enqueue instead of setting fixed YesNo/YesNoCancel properties. Once the private class is gone, nothing in this file refers to RecordingMessages. I should check whether the System.Collections.Generic import is still needed here, and that the report test still passes with the prefixed message.